Between two copies of RenderBoss on a shared work folder, a job's status should travel both ways over TCP. If I skip or resume a job for the other machine, it should act on it there, and the status it ends up with should come back and show here. A render running here should send its status and progress to the other copy. Today this is not pinned down by any test, and the peer pair can fail to connect locally when the forced-local setting misses a machine name that arrives capitalized.

The existing peer tests start a Peer process and a Boss on the same fresh work folder, with `forceMachinesToLocal[PeerName]` set so that the two talk over a local connection. They cover discovery and folder dictionaries, but nothing drives a job through both queues. To test job traffic I first need a job that both copies pick up. The simplest way is to write what the AE extension would write: a `.jboss` file in "Render Items" holding a serialized `BossFileInfo`, with one `AERenderQueueItem`, a dummy `.aep` under "Projects" and an output pattern under "Out". `scriptVersion` has to be `AeScriptVersionRequired`, or the job will probably be rejected. A helper then waits until `renderJobQueue.searchJobByName` finds the job here and the peer's log shows "Filled row for job", so both sides really have it.

While wiring this up, I see two problems in the product code that would make such tests flaky or wrong. First, forced-local lookup uses `TryGetValue(m.Name, ...)` in `updateAllForceLocals` and `ContainsKey(Name)` when a machine reads its settings. But `read()` and `copyPropertiesFrom` can capitalize `Name`, so the exact-key lookup misses and the peer is not forced local. I'll match with `Any(f => f.Value && HasName(f.Key))` in both places. This way the comparison follows whatever rule `HasName` uses, and I don't need to duplicate a case rule. It also means a `false` entry still does not count, which is the intended meaning of the setting. Second, in the branch that adds a machine built from shared info, `srm.writeInfo()` is called. As I read `writeInfo`, it writes this machine's file from the object it's called on and sets the IP to this machine's. Calling it on the other machine's object would probably overwrite our own file with the peer's data. It should be `thisMachine.writeInfo()`.

For the status test I call `changeMultipleJobsStatusInMachine` for the peer with "Skipped" and then "Pending". Restart is just resume, with the temporary frames deleted at the next render, so it adds nothing over the TCP path. For each status, the peer must log the received "change render status:shot:{status}:" action from us. The reply must then come back: our side log shows a JobInfo from the peer with that status, and `getAllMachinesUsingFile(false)` has an entry for the peer with that status. Checking both the log and the model state catches the case where the message arrives but is not applied.

For the render test I need an actual render here. I point `aeInstallationPath` at a stubs folder so no real After Effects is needed. Then I start `checkWorkFolderForNextRender` on a thread through reflection, with `true`, the way the render loop calls it, rather than running the whole loop. The peer should then receive the JobInfo for "Rendering", then at least one nonzero RenderProgress. Matching `[1-9]\d*%` rules out a bare 0% report. Finally it should receive JobInfo "Success", with the local job's `currentStatus.status` at "Success". I also assert that the peer log never contains "Couldn't update job status". That would show a message arriving for a job the peer fails to find, which is the real failure mode beyond delivery.

The edge cases are timing and naming. The waits are generous, from 20 up to 60 seconds, because a render and its TCP round trips are slow on CI. The regexes ignore case since names may be capitalized. The job uses one frame for the status test and four for the render test, so progress can show an intermediate value. `NewBoss` gains an optional configure callback so the render test can set the install path without disturbing the other tests.